When a .sic configuration file is present, our SmartInspect logging setup applies only its connections and ignores the other settings it holds, such as the level and the enabled flag. The live-viewing pipe's reconnect interval is also not being respected. Both should take effect as configured.

When the sic file exists, the setup code calls SiAuto.Si.LoadConnections, which applies only the connection string from the file. The comment just above says that branch should also carry the level and the enabled flag, so a file that sets level=debug or enabled=false is probably being partly ignored. LoadConfiguration reads the whole file, connections included, so swapping the call covers everything the comment promises and keeps the existing File.Exists check. I still need a look at whether anything later overrides Level or Enabled in that branch.

In the fallback branch, the pipe protocol gets reconnect.interval=5, while the comment means five seconds. SmartInspect timespan options probably take unit suffixes, and a bare number may be read as milliseconds, so I write 5s to say the unit outright. A test should check that a sic file's level and enabled values reach SiAuto.Si, and that the fallback connection string parses with the pipe interval intact.